The form's source no longer compiles. Search, Graph and Buddy are brought in as if they were namespaces, and the threads for result updating, rescanning and loading are started with parameterless anonymous delegates that the compiler rejects as ambiguous. The settings and persistent store files next to the program are also located by trimming a "file:\" prefix off the assembly's code base URI, which is fragile. I want the form to build again, and I want the "load persistent store" button to find velbevel_store.txt beside the executable as a plain file path, so the form can be driven by tests.

Search, Graph and Buddy are probably static classes in the VelbeVel namespace, not namespaces. A plain using directive cannot import a type, so I switch these to using static. That keeps the unqualified calls in the form working. Fully qualifying every member would also work but would spread noise through the file. Each Thread is created with a delegate that has no parameter list. Such a delegate converts to both ThreadStart and ParameterizedThreadStart, so the constructor call is ambiguous. Writing delegate () makes it a ThreadStart. Nothing in these bodies reads a parameter; the loading delegate's own comment says it reads only from the form's fields.

In button24_Click the store path comes from Assembly.GetName().CodeBase. That is a URI, so after GetDirectoryName the code strips a "file:\" prefix by string matching. Any form the prefix check does not expect would leave a path that is not a real file path. CodeBase is also obsolete on newer runtimes. Assembly.Location already gives the file system path of the loaded assembly, so I use it and drop the prefix handling. The same pattern appears for velbevel_config.xml and velbevel_store.txt in the close-time save thread, the startup config load and the rescan store load elsewhere, and those change in the same way so every spot agrees on one directory. One edge case: Location can be empty for assemblies not loaded from disk. This program runs from its own exe, so I accept that.

A test should write velbevel_config.xml and velbevel_store.txt next to the built executable and start MainForm. It should check that closing the form saves the store beside the exe and that a later start or rescan loads it. It should also check that clicking button24 loads the store and then deletes the file.